Several places in the ProsysPlus code still use throwaway local names such as obj2, tmp, item2, source2, index1, items1 and text1. These hide what the values hold and make the surrounding logic harder to follow and review. They should carry descriptive names, with behaviour left unchanged.

In the output-expander branch, when a value splits into four tokens, the code reads the first UO number for expander i + 1 from _bank through VariantNames.Output.GetFirstUoNumberOnUoExp. It trims that value and formats "a,b,c,0,n" with the result as the fifth field. The local holding that value is called obj2, which says nothing about it. I'm renaming it firstUoNumber, after the accessor it comes from. The same kind of rename goes through the other files: channelItem for zone channel lookups, voiceLanguages and panelLanguages, selectedCategory and categories, detectorType and rowText.

This is a rename only. The string cast, the Trim, the format string, the literal 0 and the changed.Add(element) call all stay as they are. I'm not moving any statements, because nearby comments warn that the order of adds and lookups on the assistant matters. A test doesn't need new cases. The existing four-token path should still produce the same element.Value, and the project should compile with no leftover references to the old names.